ActorHelper has grown a tangle of surface-query methods, several of them unused or overlapping. This one returns the surfaces facing the positive Z axis within an angle threshold. The helper should keep only what callers need, so there is less to maintain and less to keep consistent.

This GetZPositiveSurfaces returns Nothing when m_Actor3D has no geometry under the given name. Otherwise it turns the angle in degrees into a cosine threshold and passes it to FindSurfaces with Axis.ZPositive. The list it allocates first is thrown away straight after. The NoInlining attribute does not change what it returns. Other parts of ActorHelper appear to offer a z-positive query of their own built on GetSurfacesInDirection. That one guards on mActor.HasGeometry, not on a named geometry, so two near-identical entry points probably disagree at the edges. I am removing this copy rather than merging or repairing it, because it looks redundant and is not worth keeping in line.

Before I do, I need to check whether another GetZPositiveSurfaces with the same signature stays in the partial class. If none does, every remaining caller must move to whatever z-positive query survives. The removal of GetTopMostSurfaces, a known caller, is part of the same cleanup, so that call goes too. A full build is the main test, since any leftover caller will fail to compile. A test on a cuboid should confirm that the surviving top-surface query, including GetLargestTopSurfaceDirection, still finds the upward faces, both when the actor has geometry and when it has none.